The China Sun end-to-end test checks the backgrounds, the spin effect, the laughing head and the free-spins trigger, but several visible features of the machine go unchecked. Nothing confirms that winning symbols appear framed in the machine's payline colour, that two Gongs make the last reel spin on with its anticipation effect which then clears, that landing Gongs fire their comet explosions, or that the Gong scatter win glows in the line colour once free spins start. These features could regress silently, so the test should cover them, and its name should say what it covers.

Today the test spins a winning result and polls every 0.5 seconds, twelve times, for any active `_symbolHighlights` entry on `PaylineController.instance`. Then it forces three Gongs with `Stops(7, 8, 23, 30, 20)`, polls for the `FreeSpinsTrigger(Clone)` particles, taps through the free-spins start dialog, and checks the free-spins background and the trigger sound. Win frames, anticipation, comets and the scatter highlight are not asserted anywhere. I extend this same test rather than start a new one because the machine is already loaded and in the right state, and each new check fits between steps that already exist.

For the frames I read the expected colour from `SlotMachine.instance._themeConfig._customPaylinesColor` and don't hard-code a value, so the test still holds if the theme's colour changes. Inside the existing highlight loop I also look for any `FrameAnimation` whose child `SpriteRenderer` has that colour. A frame may only show for part of the win cycle, so I OR the result across the polls the same way `highlighted` is handled.

For anticipation I add a spin with `Stops(15, 9, 7, 30, 6)`. I expect it to leave two Gongs on the earlier reels and none on reel 4, but I still need to confirm that against the reel strips. Half a second into that spin I check that no `FrameAnimation` objects remain, which pins down that the frames are cleared once a new spin starts. After that I poll the `Anticipation` child of `ReelController - reel 4` until the machine reaches `State.Idle`, with at most ten polls so a stuck state can't hang the test. It must have been active at some point and must be off once the reel stops. I then wait 3 seconds so that the next forced spin does not collide with this result's presentation.

In the three-Gong spin I add a check inside the existing polling loop: any `CometController` whose `_explosion` is playing. I sample this repeatedly because the explosion is brief. After the Start tap I replace the single half-second wait with a loop that runs every 0.1 seconds, up to ten times, and stops early once the check passes. It looks at `Paylines/ScatterHighlight(Clone)/Glow` and compares its colour with the line colour. The lookup uses a null-conditional because the highlight may not exist yet on the first polls. After this loop the background and sound assertions stay as they are. The finer polling matters here because the glow may only appear briefly before other presentation takes over.

Colours are compared with exact equality, which works as long as nothing tints or fades the renderers. If a fade runs on them, the sampled colour may never match exactly, and that is worth checking. Finally, I rename the test method so that its name lists the win frames, Gong comets and anticipation it now covers.